When a movie conversion throws instead of returning false, the MovieEffectManager instance is left behind: Terminate and Dispose are skipped, so whatever it holds stays open until the process ends. Repeated failing conversions make this worse. Cleanup should happen on every path out of the conversion, failed, successful or thrown, while error codes and failure messages behave as they do now.

Right now the run method creates obj1, calls MovieConvert, stores GetErrorCode in m_lastError, and maps the result to -1 or 0. On -1 it also calls ShowErrorMessage. Only after that does it call Terminate and then Dispose. Every one of those calls sits in a straight line. If MovieConvert, GetErrorCode or ShowErrorMessage throws, execution skips both Terminate and Dispose. I plan to wrap the conversion and result handling in try, and move Terminate followed by the Dispose call into finally. That keeps the current order, Terminate before Dispose, and makes it hold on the exception path too. The exception still propagates. I deliberately do not catch it here, because turning it into -1 would change the contract and hide the cause. I keep the null check before Dispose even though obj1 is always assigned before the try.

Dispose(true) calls Terminate again, so Terminate has to tolerate a second call. That probably already works, because the normal path did this before, but I should confirm it. In the same change the manager's Dispose releases the dialog when MovieConvert refused the input and never disposed it, so the finally block now covers that case as well. A test should make MovieConvert throw and check that Terminate and Dispose each ran once, in that order. It should also check that m_lastError and the -1/0 results are unchanged for ordinary success and failure.